On the level-completed screen, finishing at the top of the Facebook friends leaderboard does not count toward the "highest score in level" achievement. Players who beat all their friends on a level get no progress for it. The wanted behaviour is that when a logged-in Facebook user ends up ranked first on a level's friends board, the achievement advances by one. Each level counts only once, however often it is replayed. Special-event screens should not count.

The method that builds the friends leaderboard works out the user's new index, then stores the friend that was passed and schedules SetInviteButtonPosition. It never looks at whether the user now holds the first spot. The achievement manager already tracks progress for AchievementId.eHighest_Score_In_Level_x and exposes AchievementCheckForHighestScoreInLevels. The user config manager keeps a per-user list of levels already held at rank one through GetUsersLevelCountInRankOne and SetUsersLevelCountInRankOne. The class already has a LevelWithRankOne field to hold that list. Nothing connects these pieces to the board.

I'll add a small private check and call it once the cells are built, just before the passed-friend bookkeeping, so it reads the final m_highScoreCellList. It bails out on the special-event screen, when Facebook isn't logged in, or when CurrentUser is null. It also bails out when the stored list is null or already contains CURRENT_LEVEL, which keeps replays from counting twice. The rank test is the index of the cell whose FB_ID matches CurrentUser.mFbID being 0. When it is, the check reads the current progress, adds one, passes that to the achievement manager, appends the level and saves the list.

I'm basing the check on the cell list rather than newScoreIndex, because the cells are what the user actually sees. A null list returning early means no progress until the config manager supplies one. That probably needs a look to confirm it returns an empty list for new users. Tests should cover: first place credits once; a second completion of the same level doesn't; second place credits nothing; and special-event or logged-out states are ignored.